This file, like several others in the solution, imports namespaces that no project in the build defines any longer: WorkBook.RestEngine.Shared.Models, WorkBook.RestEngine.Shared.Sorting and WorkBook.Shared.ServiceModel.GroupAccess.Filters. Those dead imports stop the file from compiling. It should build again, and the rest of its imports should stay as they are.

The file's header brings in three namespaces that no part of the current build holds: WorkBook.RestEngine.Shared.Models, WorkBook.RestEngine.Shared.Sorting and WorkBook.Shared.ServiceModel.GroupAccess.Filters. The compiler stops on each one, so the whole file fails even though the rest of it may be fine. The other using lines, such as the Settings.Dimensions DTOs and requests, RestEngine.Patching and ServiceStack.OrmLite, still resolve and I leave them alone. Other dead imports show up across the other service files, so I make the same kind of edit in each.

I could add stub namespaces or project references so these names resolve again. That would invent structure nobody wants. Instead I comment each line out and mark it "(namespace held by no part)", which keeps a record for anyone who later restores those parts. The risk is that some type in the body still comes from one of these namespaces. I still need to check that, and the test is simply that the file compiles with no new unresolved-type errors.